Several database-backed tests each delete the admin user (USERID 1 / USERCODE 'admin') from MUSER and then recreate it before seeding their own data. Deleting a shared master row that other data or other tests may rely on makes the tests fragile. Each test should still be sure the admin user exists, but it should leave that row alone when it is already there.

Today each of these save tests deletes from MUSER any row with USERID = 1 or USERCODE = 'admin', then inserts that user again with a plain INSERT. The delete is there only so the insert cannot clash with an existing row. But the admin user is shared fixture data, not something these tests own. Removing it probably breaks, or is blocked by, any rows that reference it, and it can upset other tests that expect it to be present. Tests that own a row, such as the beam gaiting type 1441 or work plan type 1442 in MBIZTRANSACTIONTYPE, can keep deleting and re-inserting it. The user row should be handled differently.

I plan to drop the delete and make the insert idempotent by adding ON CONFLICT DO NOTHING, which the Postgres-style test database accepts. An upsert that rewrites the name is not needed, because the tests only need the user to exist. I need to check the primary key and any unique constraint on USERCODE, since a bare ON CONFLICT covers both. The same edit applies to the job card, processing production and work plan tests, and to any other test with this pattern. A good check is that each test passes whether MUSER starts with or without the admin row.